Rewarded video handlers on the AdMob controller build up over time. The ad object is a single instance that lives on across scenes, so every time the scene loads again or registration runs again, another set of handlers is attached. One ad event then fires the same handler several times, which can grant the reward more than once. Each event should reach exactly one live controller.

Right now the controller takes `RewardBasedVideoAd.Instance` and uses `+=` to attach its load, fail, open, start, reward, close and leave-application handlers. Nothing ever detaches them. That instance outlives the scene. The registration code can also run after Start has already registered the handlers, so the code can run twice for the same object. Each run adds one more subscription. Each time the scene reloads, the new controller adds yet another, and the destroyed controller stays subscribed. So one `OnAdRewarded` fires every stacked copy, and handlers on dead objects still run.

My fix is one helper that unsubscribes all seven handlers from the shared instance. I call it just before re-registering, so the code can run any number of times and still leave a single subscription. I also call it from `OnDestroy`, so a controller that goes away leaves nothing behind. Removing a delegate that was never added does nothing in C#, so calling the helper on first use is harmless. The helper reads `RewardBasedVideoAd.Instance` directly instead of the `rewardBasedVideo` field, so it works even if the field was never set. A test should load the scene twice, fire one reward and check that the handler runs exactly once. A related duplicate-object issue in the sound controller is being handled too.